Copying a SubscriptionProcessorCommand whose hrefs list is null currently throws a NullReferenceException. The copy should succeed instead and return a command of the same CommandType with an empty hrefs list. Then commands that never had hrefs set, for example after deserialization, can still be cloned.

The copy method builds a new SubscriptionProcessorCommand with the typed constructor. Going by the comment, that gives the copy an empty hrefs list. The method then calls hrefs.ForEach to add a clone of each string. The comment says outright that this.hrefs must be non-null, so any instance where hrefs is null fails with a NullReferenceException at the ForEach call. Since this is a data contract, hrefs is probably left null when a deserialized message has no hrefs element, though I still need to confirm that path.

The fix is a null-conditional on the source list. A null source then means nothing is copied, and the copy keeps the empty list from the constructor. I am not substituting null into the copy, because an empty list is easier for consumers. I am also not initialising hrefs elsewhere, because that touches serialization behaviour. The comment needs updating to match. Tests should check that a null source gives a copy with an empty list and the same CommandType, and that ["a", "b"] still copies in order into a separate list.